Gameplay code reaches the player through several competing entry points: PlayerController.singleton, PlayerController.instance, and Character.player. Scripts such as the swarmite interaction trigger, the tutorial triggers, enemy AI checks and chests each pick one of these more or less at random. This makes the player's identity ambiguous and refactoring fragile. We want one canonical, statically reachable player reference that every script uses. The swarmite interaction zone should keep its current behaviour, with its cutscene gating, bind state and shader parenting unchanged.

Right now the swarmite trigger zone reads PlayerController.singleton in four places. It checks inCutscene, alive and respawning before it sets entered and starts ForceKrilToEncampmentSpot. It parents the shader handler to the player's transform. It puts the player into a BindState, setting stateNum to BIND and stateTimer to 0. After a yield it copies the player's position and eulerAngles onto the instantiated shaders. Other scripts do the same kind of thing through PlayerController.instance or Character.player. There are three names for one object, and the only way to tell whether they can diverge is to trace each one.

The player now lives in a Player class deriving from Character, with a static instance field. It carries inCutscene, respawning, stateNum, stateTimer and the transform-related members, and it exposes SetState. The smallest faithful change is to point every access at Player.instance and leave the logic alone. I could keep PlayerController.singleton as a forwarding alias instead. That would preserve the ambiguity I'm trying to remove, so I'm rewriting the call sites directly. I still need to confirm that alive and SetState resolve on Player, probably through Character.

The same substitution has to happen in FreezeOnHit, both tutorial trigger zones, WackableDecoy, Wizard, HeadLook, AngleFromTargetRequirement, TreasureChest and any remaining references. Wizard and TreasureChest also touch overChestControl, mainBodyController, lockOnController and menu, and each of those still needs checking against Player. One edge case is a trigger firing before Player.instance is assigned, which would throw. A test should enter the zone as a living, non-respawning player outside a cutscene and check that the cutscene starts. It should also check that the shaders end up parented at the player's position and that stateNum equals BIND.